Conversations with the AI engines disappear once the answer ends. Nothing keeps the chat, so a user cannot look back at earlier threads or turn something they asked for into a reusable skill. There is also no way to see which agent turns are running in a project, or to stop one. The service should keep each chat thread on disk, and it should track agent turns so an activity screen can list them and stop them.

The service's startup registers its singletons and hosted services, such as the git runner and ResourceMonitor, and then builds the app. The new pieces already exist: the hub's partial class takes a ChatHistoryRecorder in its constructor, the recorder needs an IChatFileStore, and AgentTurnDiary implements both IAgentTurnDiary and IAgentActivityBoard. None of them resolve until they are registered here. I root the chat file store at a "chats" folder under CrossPlatformPath.GetAppDataPath(). That keeps history per user and outside any project. The recorder probably also depends on IModernGitService, so that gets registered too.

The diary keeps its turns in memory, so it has to be a single instance. I register the concrete AgentTurnDiary once and map both interfaces to it with GetRequiredService. Registering each interface separately would give the runner, the reader and the stop board three separate diaries. A hosted broadcaster then pushes changes to the activity screen. The ChatRecording test pins this down end to end: BeginChatTurn returns a thread id and the instruction, and a second turn on the same connection continues the same thread instead of announcing a new one.